Across the LordaVia wrapper, many methods store the result of a native call in a local ErrorCode variable just to return it on the next line, or to pass it straight on to a check. This adds noise to dozens of thin pass-through methods. We want these methods written as direct returns, with no change in behaviour or public signatures, so the wrappers read more easily.

In this file, the port read and write methods and the private-region read and write methods each pin their byte array inside a fixed block. Each calls the matching LordaViaApi function (AdxDeviceReadPorts, AdxDeviceWritePorts, AdxDevicePrivateRegionRead, AdxDevicePrivateRegionWrite) with this.Handle. It assigns the result to a local `ret` and then returns `ret`. The local does nothing. I'll return the call directly inside the fixed block. Returning from inside fixed is fine: the pin stays in place for the whole native call, and the returned value is the same enum. The existing comments about length not being checked against data.Length stay as they are. I am not adding bounds checks here, because that would change behaviour and belongs in its own change.

The same pattern shows up in the counter, DIO, LoadProfile, AdxEnumToString and timer-channel setter code. I'm applying it there too, folding CheckValue into the xthrow argument and the enum-to-string result into the if condition. Evaluation order and side effects are unchanged. Since nothing observable changes, existing tests of these wrappers should pass unchanged. A build is the main check that every touched method still compiles under unsafe.